In the goods (Kala) data access code, the single-row and list reads hand the connection back without closing their data reader first. When the connection belongs to the caller, an open reader can still be holding it when the next command runs on it. Readers should be closed before the connection is released.

Three read paths follow the same pattern: two that read at most one row into a kalaModel with a single Read, and one that loops Read into kalaModelList. Each then calls DorsanexConnectionManager.CloseConnection(Cmd.Connection, sqlTran) and returns, with iDataReader still open. If a caller passes in its own connection or transaction, CloseConnection probably keeps that connection open, so the live reader stays on it. The next command on that connection is then likely to fail because a reader is already open. The division-to-goods DAL has the same flaw and gets the same fix.

The smallest fix is to call iDataReader.Close() right before CloseConnection on every path. That keeps the existing structure and matches the other DAL. A using block or a try/finally would also cover exceptions, but it would restructure more than needed here, and the sibling code uses an explicit Close. A test should run a goods read followed by a second command on the same caller-supplied connection and transaction, and check that both succeed.